A ball with the wake-up behaviour breaks when the scene has a GameMaster object that carries no challenge production. The ball is never woken, and its per-frame update fails on a missing reference, probably every frame. In that case the ball should wake straight away and drop the behaviour, because there is no production to wait for. Separately, the challenge play tests never check a red ball that leaves the table over the rail. An "Over" stage should not count as cleared when the target is reached only alongside a red that went off the table. Both need tests.

Today BallWakeUp looks up the production in Start with GameObject.Find("GameMaster") followed by GetComponent<ChallengeProduction>(), inside a try. The catch only fires when the lookup itself throws, which is the case where there is no GameMaster at all. In that case the component logs and destroys itself. When GameMaster exists but has no ChallengeProduction, GetComponent returns null without throwing. The component then stays, and Update reads ChallngeSc.GameState on a null reference. The ball sleeps on, and Update fails each frame.

My fix is for Update to treat a null ChallngeSc as "nothing to wait for". It wakes the rigidbody and destroys itself, the same as when GameState reaches 4. I also considered a null check in Start that only destroys the component. I reject that because it would leave the ball asleep, which is wrong for a scene that has no production to hold it back. I also rewrite the catch comment and the class summary so they say what the component does now, not what error it avoids.

The test for this goes in the play tests. It creates a bare "GameMaster" object and a red ball with a sleeping Rigidbody. It adds BallWakeUp, runs briefly, and then asserts two things: the rigidbody is no longer sleeping, and the BallWakeUp component is gone. Those two assertions pin down the behaviour completely. A test that only checked that nothing throws would miss a ball left asleep.

The rules theory also needs a red that leaves the table rather than dropping into a pocket. I encode that as pocket -1 and document it in the theory's column comment. The loop either pockets the ball as before or moves it to a point far outside the table, (600, -300, 0). The new case is an Over stage with Target 1 and two reds. One red goes into pocket 0 and the other goes off the table. The expected result is not cleared, even though the pocketed count alone meets the target. Whether ChallengeRules already fails a stage for a ball off the table still needs a look. If it does not, this case will show the gap.

Beyond these tests, the file header should list the off-table case and the wake-up case so the summary of what the file covers stays true. The existing pocket-based cases keep their data and still pass through Pocket, so their meaning does not change. Only the -1 value takes the new branch.